In the teacher course view, the course arrangement grid does not respond to a mouse press or to wheel scrolling the way the attendance grid in the same view does. Both grids should handle the mouse the same way, so the view behaves consistently.

Right now gridViewCourseArr handles CellValueChanging, CustomColumnDisplayText and Click in the designer, but nothing is attached to MouseDown or MouseWheel. The attendance grid probably already has this mouse behaviour through gridViewAttend_MouseDown and gridViewAttend_MouseWheel. That would explain the difference: the handlers exist, but nobody connected the course arrangement grid to them. I plan to subscribe gridViewCourseArr to those same two handlers rather than write gridViewCourseArr_* copies. One version of the logic is easier to keep consistent than two that can drift apart.

The risk is in the handler bodies. I still need to check that they work on the sender, or on a view derived from it, and do not reach for gridViewAttend directly. If they use gridViewAttend, pressing or scrolling over the course arrangement grid would act on the wrong grid. In that case the handlers need a small rewrite to use the sender. I also need to check how a mouse press interacts with the existing Click handler and with editing the colIsSelected column, so a press does not toggle a row twice. A test should fire a mouse press and a wheel scroll on the course arrangement grid and assert that the expected behaviour happens on that grid, with the attendance grid left untouched.